Captured screenshots are written into the game's data folder, which is often not writable in a built game and mixes player output with game assets. They should go to the per-user persistent data location. Also, once the car eats a coin, that spot should free up so a fresh coin can spawn there later.

Right now MainUI.CaptureScreen encodes the screenShot texture to PNG and writes it to Application.dataPath + "/ScreenShot.png", overwriting the same file each time. The data folder is the wrong home for player-made files, so I am switching the target to Application.persistentDataPath, keeping the fixed file name and the overwrite behaviour, and updating the comment to match. In the test Session, persistent data probably maps to a "save" folder under s.Dir, so the screenshot test must read s.Dir/save/ScreenShot.png. It still checks the PNG signature and the 64 by 32 width and height in the header.

For the coin, the existing test already checks that gold reaches 10, the GoldNumber label reads "10", and the coin object is deactivated. What it does not yet pin down is that the eaten coin's spawn place is released. The fix for that probably lives in the spawning code and still needs a look. I'll extend the test: after "wait 3.05" a new coin should appear in the freed place, the car should eat it too, and Gold should then equal 20.